When personal history is shown from the local cache after a failed refresh, the event, team and constituent ids of a donation come back empty. Their context does not survive the round trip through the cache. Cached history should keep each record's EventId, TeamId and ConstituentId, so that offline views still link donations to the right event, team and constituent.

On PersonalHistoryRecord, EventId, TeamId and ConstituentId are get-only. Each reads through Context and returns empty when Context is null. The cache probably writes these ids out as flat columns, but it cannot set them back when it reads a row. Unflatten only creates the context when it is missing and then assigns each id its own current value read through that context. A record loaded from the cache therefore ends up with an empty context. I am giving each id a setter that creates the context on demand (Context ??= new EventContext()) and writes into it. The ids the cache reads then land in the context directly, and Unflatten only has to make sure a context exists. Writing the value through the context keeps one source of truth, which is better than adding backing fields.

Records with no context should still read as empty and must not throw. The cache-side mapping probably needs a look to confirm it uses these setters. In the test, the fetch fails, and Cal's record (D2) is seeded with a context of E1, T9 and C7. Cal is the first summary in the failed-fetch history, and the test should check that this summary still carries those three ids.